Field accessors in the filtering code misbehave when the filter's value type is a reference type such as object but the underlying property or field holds a value type such as int or DateTime. The generated reader produces invalid IL or garbage values. Filtering on value-typed members through an object-typed field should just work.

The reader is built with IL emission. It loads the target, then either calls the property getter (Callvirt or Call, depending on IsVirtual) or does Ldfld on the field, and hands the result back as TValue. When TValue is object or another reference type and the member is an int, struct or enum, the stack holds a raw value type where the method signature expects a reference. The CLR does not convert that by itself, so the result is an unverifiable method or a corrupted reference. The fix is to emit Box with the member's own type right after the load, in both the property branch and the field branch, but only when the member type is a value type and TValue is not.

I check with IsValueType on the member type and on TValue and go no further. If both are value types the types presumably match already, and a reference-to-reference read needs no box. Nullable<T> members get boxed the usual way, so a null-valued one comes back as a null reference. Tests should read int and DateTime properties and fields through an object-typed field, and check that plain int-to-int and string-to-object reads still work.